The device catalog's own devices carry no data today: no pins, resources or processors. So an FM project for a catalog device such as FM0+_S6E1A1 cannot be fitted. Catalog devices should get their data from a per-device data file, and a bad line in that file should be reported to the user, not ignored.

Right now a catalog device returns null for DeviceParams and PinPackage, and GetResource hands back an empty string or 0 for every resource. The catalog is going to read a data= file named on a devices.txt line, and LoadDeviceData will fill the processors, resources, FM block counts, blocks and pins from it. When a line of that file can't be parsed, the user needs to know which file, which line and why. In that case the device is left with no data instead of partial data. This message class already holds the device database's own messages (M0001 to M0003, shown through CyStsMsgMgr like the base part's bse messages), so I add an M0004 error next to NetlistError. Its arguments are file, line and reason, and its help text says the device has no data. I also extend the header comment to name the catalog as a caller. The catalog file needs a using for NorleNo.Common.Base to reach the message manager.

For testing, the fitter program should run on a saved project for the catalog's FM0+_S6E1A1. It should fit a serial block driving a pin. With three serial blocks it should stop with the "only has 2 fm_mfs" error. A malformed data line probably also deserves its own check that M0004 is raised.